The content tests check that a passed SCORM lesson on one device reaches the server and then shows up on another device after a sync. The simulated commit, though, carries empty objectives and interactions, so nothing shows whether a lesson's objectives and its interactions' objectives are kept at all. I want the test to have the lesson report a passed objective and an interaction tied to that objective. It should then confirm that the objective identifier, its passed status and the interaction's objective end up in the store. Those learning results must not be lost quietly.

Right now `s_scormPassed` is the JSON the SCORM viewer page sends on `CommitScoApiData`. It gives a lesson status of passed and a raw score of 100, but `objectives` and `interactions` are both empty objects. After the lesson is viewed, the existing test only checks that `LearningActivityAssetViewHistory` shows some engagement time for asset 8. So a commit that drops objectives or interaction objectives on the way into storage would still pass.

I'll fill the payload with one objective, id "rhythm" with status "passed", and one interaction "q1" whose own objectives list points to "rhythm". The shape follows the SCORM 1.2 cmi tree: keys are numeric indices ("0") under objectives, and nested objectives sit inside the interaction. That exercises both levels. I'll keep it to a single entry of each so the checks can use plain scalar queries with no filtering.

In the existing `SQLiteConnection` block I'll add two checks. The first reads `UserSCORMItemObjective` and joins `ObjectiveIdentifier` with `SCORMLessonStatusID` cast to integer, expecting "rhythm 1". That pins both the id and the mapping of "passed" to status 1. I still need to confirm that 1 really is passed in the status lookup. The second reads `UserSCORMItemInteractionObjective` and expects "rhythm". If earlier tests in the fixture's shared database also write these tables, a bare single-row query could pick up the wrong row. I'll look at the other tests, and if needed scope the queries. The comment above the constant should also say what the payload now holds.